The sprite-conversion code in the plugin is hard to read because several locals have cryptic or misspelled names. The list that holds graphic converters after they are reordered by original index has an unclear name, the bounding-box variables use odd spellings such as "minux" and "maxuy", and the per-entry coordinates are just "tem1" and "tem2". Other parts of the plugin carry similar unclear names and typos. The code should say what each value means, so that later work on sprite layout and graphic reordering is easier to review. Behaviour must not change at all.

In this file there are two spots I want readable. The first builds a list of Snes4bppsConverter objects by walking resortList, a SortedList keyed by original index. Each converter gets a sequential newindex and is appended to a list currently called arrestab. That list is later iterated to append 32-byte ranges from ar to SNES4BPPSByte, using SpriteBMP.GetGraphicAddr(ssc.orgindex). The name arrestab says nothing about what the list is. The list holds the converters in the sorted order of their original indices, so sortedConverters is the accurate name.

The second spot computes a sprite's bounding box. It reads a count byte, seeds the minimum and maximum X from the signed byte at CurrentPos and the minimum and maximum Y from the signed byte at CurrentPos + 1. It then walks cnt four-byte entries. For each entry it reads the signed X and Y, lowers the minimums, and raises the maximums to the coordinate plus 8 or 16 depending on whether bit 0x10 of the byte at CurrentPos + 3 is set. Width and height are the extents divided by 8, rounded up. The mins become the origin Point passed to ParseSpriteArrangementData. The current names minux, minuy and maxuy read like typos next to maxx, and tem1/tem2 hide that they are the X and Y of the entry. I'll use minx, maxx, miny, maxy, and x and y for the per-entry coordinates.

This is a pure rename. I'm not restructuring the loop. I'm also leaving alone the seeding of the max values from the first coordinate and the two separate flag tests. Those are behavioural choices, and folding them into a naming pass would make the change harder to check. The same holds elsewhere in the plugin, where I'm doing the same kind of cleanup. In ReplaceExistingGraphicPos the parameters tmp1/tmp2 become gindexes and graphicpos. In the decompressor, lee becomes length. In the map renderers, num1 becomes partsindex and fully qualified System.Collections.Generic types become short names, with a using added where one is missing. In the palette form designer, the Raw06 and CloseMneu typos become Row06 and CloseMenu.

The main risk with short names like x and y is a collision. In C# a local inside the loop body may not share a name with a local or parameter in an enclosing scope of the same method. I need to check that this method has no x or y in an outer scope. Sibling scopes are fine. Keeping the declaration inside the for body keeps the scope as tight as tem1/tem2 had. The rename also has to be complete. The final call that builds new Point(minx, miny) and both width and height expressions must use the new names, or the build fails outright rather than misbehaving silently.

For the designer renames, every reference to the renamed controls must follow. That includes field declarations, event handler wiring and any code-behind that touches Row06 or CloseMenu. The designer's Name strings also change, and that is probably harmless unless something looks controls up by name. That still needs a look.

A test should pin down that the output is byte-for-byte unchanged. For a few known sprite arrangements, the computed width, height and origin Point must match the values from before. That should cover entries with the 0x10 flag set and clear and negative coordinates. For the reordering path, the concatenated SNES4BPPSByte data and each converter's newindex should be identical for a fixed input.